Several gameplay and analytics problems turn up on the player. While a hook is held, that same hook is never recognised in the search for the next hook, so hook selection can misbehave. The game timer runs even while play is not active. Lost levels are reported to the server as win times, which corrupts level statistics. On winning, the ball's final drift direction comes out as nothing instead of following its last movement. Hook selection, timing, loss reporting and the win-end motion should all work as intended.

In AttachingToHook, the loop over activeHooks tries to skip the hook the ball is holding by testing currentHook == activeHooks[i]. currentHook looks like the hook's GameObject, while activeHooks[i] is a component whose transform and gameObject are used elsewhere. An equality test between an object and a component on it is probably never true, so curHook is never set and the held hook is treated as an ordinary candidate. The fix is to compare currentHook with activeHooks[i].gameObject. That is less intrusive than changing the type of currentHook, which other code probably reads and still needs a look.

Once that comparison works, a second problem appears. When the held hook is the only one ahead and above, it goes into firstHooks[0], but distans[0] keeps its starting value of 1,000,000. The held hook could then look farther than it really is. I set distans[0] to the real distance from the ball to curHook at that moment, which matches the doc comment: a held hook is passed over ahead and above unless it is the only hook there. I am updating the summary to say so.

PlayGameUpdate adds Time.deltaTime to gameTime on every frame, while input is read only when m_iseffect is true. I make gameTime advance only under m_iseffect, so recorded times count active play. The counter still runs after gameOver as long as m_iseffect holds. That is unchanged, and I am not adding a guard without checking what the loss and win paths expect.

In the loss path, which passes 0 to SetLevelData where WinGame passes 1, all three branches (secret "s" scenes, numbered scenes below 200, and race levels) upload "WinTime". Each becomes "LoseTime", and the payloads stay as they are. Whatever reads these events on the server may need to learn the new event name, and that still needs checking.

In the win sequence, overVelocity is taken from rb2d.velocity.normalized only after the body is made Static. Making the body Static probably clears its velocity, so the drift vector comes out as zero. Reading the velocity first and then setting the body Static keeps the direction. Tests should confirm the following: a held hook is skipped in the ahead-and-above quadrant when another hook is there and is chosen with its true distance when it is alone; gameTime stays still while m_iseffect is false; each of the three loss branches sends "LoseTime"; and overVelocity is not zero after a win while the ball is moving. Related fixes elsewhere reset animation frame counters, capture the replay index per request, and destroy the replay effect.